The view-dependency tags on the parametric cost item's read-only default columns (DefaultQuantity, DefaultUnitCost, DefaultTotalCost) use older screen-oriented flags: CostGroups, CurrencyViews. Elsewhere the codebase is moving to flags that say which view setting a value depends on: unit of measure, currency, or both. These columns should declare their dependencies the same way as other unit and currency columns. That way they redisplay correctly when the user changes the unit-of-measure or currency view, and stay consistent with other cost and price columns.

Right now DefaultQuantity carries ViewDependency.CostGroups. DefaultUnitCost carries CostGroups | CurrencyViews with IsUnitValue, and DefaultTotalCost carries CurrencyViews. These flags name the screens the column belongs to, not what the value actually depends on. Across the related classes, UnitCost, TotalCost, UnitPrice, the saved unit costs and the new FuelCost.Cost now use UnitOfMeasure and/or Currency. Here the older flags are out of step with those columns and probably with where ViewDependency itself is heading. I expect the old screen-style members to be removed or retired, so these usages have to move too or they will stop compiling.

The mapping follows from what each value is. A quantity depends only on the unit of measure, so DefaultQuantity becomes UnitOfMeasure. A unit cost is currency per unit, so DefaultUnitCost gets UnitOfMeasure | Currency and keeps IsUnitValue = true. This matches the base UnitCost. A total cost is pure money, so DefaultTotalCost gets Currency, as TotalCost does. I won't add a currency flag to the quantity or a unit flag to the total. That would only cause needless refreshes or wrong conversions. The getters come from the root cost item and stay untouched, so only the attribute metadata changes.

Any remaining references to CostGroups, CurrencyViews, Bill, Dollar, PayItem and BudgetQuantities in other files still need a look. A test should switch the view's unit of measure and check that DefaultQuantity and DefaultUnitCost refresh while DefaultTotalCost does not. It should then switch the currency and check that DefaultUnitCost and DefaultTotalCost refresh while DefaultQuantity does not.